When the original column's bending capacity already covers the applied moment, the short summary for that case reads "Mu0=…kN·m≥N, 不必加固！". It compares the moment capacity against axial force N. The summary should say ≥M, matching the detailed report lines, so users are not misled about which check governs.

In the branch where the original column's bending capacity suffices, three outputs report the same conclusion. SteelNewdata writes the LaTeX line comparing M_{u0} to M, and SteelStreamWriter1 writes the plain-text line "Mu0=…≥M=…". TXT5, the short message, prints "Mu0=…kN·m≥N". That symbol is a typo. The quantity being compared is a moment (FY/1000000.0 in kN·m against XM), and N is the axial force. So the brief summary contradicts the two report lines written just before it.

The fix is a one-character correction to the interpolated string, changing N to M. I am not adding the value of M to the brief. The message keeps its current shape, and TXT5 probably feeds a compact display where length matters. Nothing else in this branch needs touching. A test that reaches this no-strengthening case should assert that the brief contains "≥M" and not "≥N".